In the skill tree, a learned skill's icon cannot be dragged onto a skill slot. The icon only responds to clicks, which open the detail view. Players should be able to press on the icon, drag it over a slot, and release it to equip the skill there. This matches how slots can already be dragged between each other.

In SkillTreeInfo's setup, the icon's click handler calls SkillUIManager.instance.ShowDetail when conditions allow. The class already has handlers such as IconTrigger_Move that take a PointerEventData, but nothing routes pointer events to them, so dragging the icon does nothing. I'll add an EventTrigger component to Icon.gameObject, stored in Icon_Trigger, with three entries. PointerDown goes to IconTrigger_Push, PointerUp to IconTrigger_Pop, and Drag to IconTrigger_Move, each casting the BaseEventData to PointerEventData. This is the same EventTrigger pattern the slots use, so the drag flow stays consistent and the existing click listener is left untouched.

I still need to check that the Push, Pop and Move handlers work out mSnapIndex and equip on release, and that the pending click choice (mSkillAddByClick) does not get in the way. The test should drag Rush's icon from SkillIconFrame/Icon onto slot 2. It should assert mSnapIndex is 2 during the drag, and after release that the HUD and the saved slots show Rush on slot 2. Before the drag it should close the click choice so that mSkillAddByClick is -1. Afterwards it should drag slot 2 off every slot to clean up.